The splash screen's fallback logo loads as an embedded resource without saying which assembly holds it, so it can fail to show. Separately, the stored user version is never set from the running build. The version should be recorded there so the splash and the update check use the current version.

When no brand logo is set, the splash falls back to ImageSource.FromResource("Shared.Resources.Images.logo.png", null). With a null assembly, Xamarin.Forms has to work out the assembly itself, probably from the calling method. That guess can land on the wrong assembly, for example when the call comes from another assembly through bindings, and then the logo comes up blank. I'll pass typeof(App).Assembly explicitly, since the image is embedded in the shared assembly. The new ImageResourceExtension does the same thing with its own assembly. The unused System.Security.Policy using can go as well.

In the constructor I'll set settings.User.Version to Xamarin.Essentials.AppInfo.VersionString before init() runs, so the value is already current for anything init reads. A test should check that the fallback logo resolves when _logo is null, and that the stored version matches the build after the splash is constructed. It is still worth checking how the update check compares version strings.